Several date getters on MemberBrief throw a NullReferenceException instead of returning null. This happens when the native side hands back no date object at all, meaning a null pointer. The getters already return null for a stored day count of 0, which means "no date set". A missing date object should behave the same way, so callers who check for null can rely on it and don't need to wrap every date read in a try/catch. Other date and byte-array getters across the wrappers need to behave the same way.

Each date getter in MemberBrief follows the same pattern. It calls into ModelPINVOKE and gets a pointer back, checking for a pending SWIG exception. It then builds a Primitives.Date only when cPtr is not IntPtr.Zero and otherwise sets ret to null, then checks again for a pending exception. Next it returns null when ret.days_since_sds2_epoch is 0. In every other case it returns new DateTime(1979, 12, 31) plus (days_since_sds2_epoch - 1) days, so a stored 1 gives 1979-12-31 and a stored 2 gives 1980-01-01.

The bug is a gap between two lines that sit one statement apart. The ternary deliberately allows ret to be null, but right after the pending-exception check the code reads ret.days_since_sds2_epoch with no guard. When the native call returns a zero pointer, the getter throws a NullReferenceException out of what callers expect to be a nullable DateTime property. The wrapper already means "no date" to read as null, as its own comments say for the 0 case. A missing Date object means the same thing, so it should read the same way.

The fix I want is to widen the existing early return to `ret == null || ret.days_since_sds2_epoch == 0`. The short-circuit means the field is never read when ret is null. I am not changing the ternary to build a default Date, because that would invent an object the native layer did not return. I am also not throwing a clearer exception, because that would push the burden back onto callers when the method already has a perfectly good null path. Keeping one combined condition also leaves the epoch arithmetic untouched, so non-zero, non-null dates convert exactly as before.

This null check sits in every Date-returning getter in this class, and I update all of them the same way. The first two carry explanatory comments and the rest do not, but they share the same body. The same pattern shows up in the other wrappers. CustomPropertyMap and DrawingStatus use the variables ret and res with the same unguarded dereference, so they get the same change. Pdf has a byte-array getter that reads ret.GetBytes() with no null check, and it needs an `ret == null ||` guard that returns null too. Other wrappers probably share the pattern, and I should search the wrapper sources for anything that dereferences ret after that ternary. Since these files look like the output of an interface definition, the typemap behind them probably needs the same change, or a regeneration would undo it. That still needs a look.

There are a few edge cases to keep straight. A null pointer and a day count of 0 must both give null. A day count of 1 must still give 1979-12-31 and not null, since the guard only catches 0. The pending-exception checks still run before the null check, so a native error still surfaces as its exception and not as a silent null. Negative day counts are not touched here and behave as before.

Tests should pin down three cases for at least one getter per class. A zero pointer returns null without throwing, a stored 0 returns null, and stored values 1 and 2 map to 1979-12-31 and 1980-01-01. For Pdf, a null ret and a zero data pointer should both give null, while a real buffer still copies GetLength() bytes.